When slow motion is on and the player leaves through the pause menu, using either Return or Title, the next scene still runs slowed down. Whatever the player was doing before leaving, the next game or the title screen should start at normal speed.

In the pause menu's hit handling, the Return and Title branches play a sound effect, stop iTween, start the activity indicator, and, when PlayerStatus.DeviceLangage is Japanese, load GameMain or GameTitle respectively. None of them touches Time.timeScale. Slow motion probably works by lowering Time.timeScale, and that value is global and survives a scene load, so the slowdown follows the player into the next scene. I want to set Time.timeScale to 1 in both branches right after iTween.Stop() and before anything loads. Doing it there, where the player leaves, is more direct than having every scene's startup reset the speed. Other places that lower timeScale or load scenes, such as a game-over path, probably need a look too.

The test should get slow motion available, turn it on with SlowButton, pause, tap Return, and then assert that Time.timeScale equals 1.